The settings components don't build cleanly: the unqualified AC_Property_Settings (and similar types like AC_Font) can resolve to more than one type depending on the imported namespaces. Each component's property-settings output should unambiguously use the ArchiCAD persistent-parameter type, so builds succeed and outputs keep their intended type.

Right now this file imports AC_Utility along with ArchiCAD.PersistentParameters and others. It then creates the property-settings output in two RegisterOutputParams blocks, at indexes 15 and 17, with a bare `new AC_Property_Settings()`. Which class that binds to depends on every using in scope. Probably more than one imported namespace declares a type with that name, so the compiler either reports an ambiguous reference or quietly picks the wrong parameter class. Dropping AC_Utility alone might fix this file. But other files in the same namespace show a similar clash between PersistentParameters and PersistentParams for ParametricProfile, so I qualify the name. Since this code lives under ArchiCAD.Components, writing PersistentParams.AC_Property_Settings resolves to ArchiCAD.PersistentParams regardless of usings.

I still need to check that nothing else in this file depends on AC_Utility before removing the import. The same qualification has to be applied across the sibling settings components, and for AC_Font and ParametricProfile where those names clash. The output positions and counts stay the same, so saved wiring is unaffected. A test should confirm the project builds and that the outputs at 15 and 17 are the PersistentParams type.